When the Cycles shader expression display renders a subtraction whose right side is a sum or a difference, it drops the brackets. So "a - (b + c)" shows as "a - b + c", which reads as a different calculation. The displayed text should keep those brackets so it matches the real expression.

The text conversion handles Addition as "{A} + {B}" and Subtraction as "{A} - {B}", with no bracketing at all. The comment even admits that "a - (b + c)" reads as "a - b + c". Multiplication and division already bracket operands when needed, but the additive cases never do. For a right operand that is itself an addition or subtraction, the output has a different meaning under left-to-right reading: "a - (b - c)" becomes "a - b - c".

The fix goes in the Subtraction branch. When B is non-null and its Type is Addition or Subtraction, I wrap it in brackets. I don't copy the multiplication approach of inspecting operand text. A type check is exact and avoids brackets when they aren't needed. A left operand never needs brackets, because "(a + b) - c" equals "a + b - c". Addition needs none either, since "a + (b - c)" equals "a + b - c". So both of those stay as they are. I also update the comment. Tests should cover "a - (b + c)" and "a - (b - c)" keeping their brackets, "(a - b) - c" and "a + (b - c)" printing flat, and a null B still rendering.